The Fade and DesFade helpers copy their integer duration into a separate float variable before working out the animation speed. The extra variable adds nothing and makes these short coroutines harder to read. They should compute the playback speed straight from the duration they receive, and the fade behaviour must stay exactly as it is.

Right now Fade and DesFade each build a local duracionR by adding the int duracion to 0f and casting it to float. They then set the Fade2Black animation speed to 1f divided by that value, negated in DesFade. The extra local only exists to force float division. Dividing 1f by an int already promotes the int to float in C#, so 1f / duracion gives the same result. In DesFade, 1f / duracion * -1 groups as (1f / duracion) * -1, which is still the negated reciprocal. That means I can drop the local and divide by duracion directly, and the results stay the same.

One edge case: a duration of zero. Float division by zero gives infinity, not an exception, both before and after this change, so nothing new is introduced there. WaitForSeconds(duracion) and the instantiation and playback lines stay as they are. No other files change, but I'll probably want to check whether others use a similar pattern. A quick test should confirm that a fade of a given duration still gets speed 1/duration, and that DesFade gets the negative of that speed and starts from the end of the clip.